The engine state enum, HyRuntimeScriptEngineState, is defined inside the same source file as the state-changed event args class. That makes it harder to find and maintain. It should live in its own file, with unchanged name, namespace, members and values, so existing callers keep working.

Right now this file declares HyRuntimeScriptEngineState in the Ralrabex.ThirdParty.RuntimeScripting namespace. It has four members, EngineIdle, EngineCommandRunning, EngineScriptStopped and EngineScriptPaused, each with a Korean doc comment, and HyRuntimeScriptEngineStateChangedEArgs follows it. The enum is a core type that other parts of the engine probably use directly, not just the event args. I plan to take it out of here and give it its own file. Moving it, rather than nesting it in the args class or renaming it, keeps every reference compiling without edits.

The main risk is changing the members by accident. They rely on implicit values, so their order sets their numbers, and any casts or stored values probably depend on that. The new file must keep the same namespace, order and doc comments. It also needs to be included in the project if the project lists files explicitly, which still needs a look. A check should confirm the build succeeds and that each member keeps its current numeric value.